Tapping the "remove ads" or "unlock all levels" purchase buttons does nothing: the handler only logs a message and grants no item. Paid purchases should grant the matching item, unpaid ones nothing. Unlock-all should also open every level on the main menu.

Right now OnPurchase(string item) only prints "called", so neither purchase grants anything. Even if it reached UnlockAllLevels, that method writes 10 under the "unlockall" key. The main menu reads level progress from "unlocklevel", so the write would never open a level. Renaming the key to "unlocklevel" is the right fix, not changing the menu, because the menu already uses that key for normal progress. I still need to check that 10 does not exceed the length of the menu's LevelsArray.

In OnPurchase I first ask the billing store to complete the purchase. If it is not paid, I log that and return without granting anything. Otherwise I dispatch on the item id: "removead" goes to OnAdRemove and "unlockall" goes to UnlockAllLevels. Any other id falls through and grants nothing. Routing through this one string handler fits the buttons better than adding separate handlers.

The main menu also needs to keep the remove-ad button hidden once "removead" is 1.

Tests should check three things:
- A paid "removead" hides the button.
- An unpaid purchase changes nothing.
- A paid "unlockall" stores 10 under "unlocklevel".